Physics queries across the unit movement, bullet, missile and screen-tap code pass bare numeric layer masks such as 65536, 131072, 16384, 2048 and 1024. Nobody can tell which layer a query targets without working out bit positions. Comments have to explain the numbers, and renumbering a layer means hunting down every literal. These queries should refer to layers by meaningful names, with the behaviour left exactly as it is.

In CatMoveState, the rightward raycasts use 65536 for the ground-range check and for the "ground unit in front of the air target" check. The 200-unit air search uses 131072. Those literals say nothing about what they hit. The same two values recur in IcePenguinMove, and 65536 in ViewUnitBullet and GeBulinMoveState, and other files use 16384, 2048 and 1024. I want one shared enum of layer masks, cast to int at each call site, so each query reads by intent: RoomWall for 65536, Obstacle for 131072, Defens for 16384, DefensMilitary for 2048 and Military for 1024. A per-class constant or a LayerMask.GetMask lookup by string would scatter the definitions again, or tie behaviour to the layer names in project settings.

The main risk is a wrong value in the enum. Each member has to hold the exact mask bit it replaces, not the layer index, because Physics.Raycast takes a bitmask. Comments that spell out the old numbers (for example the "2048 is the layer mask bit 11" note) should be reworded to use the names. A check worth pinning down is that each enum member casts to the same integer as the literal it replaces. That keeps the cat's target selection, including the air-versus-ground preference, unchanged.